Several methods that build log-cell data store the result of GetOperationData in a throwaway local before using it once. This adds noise without helping clarity. The call results should be used directly, and behaviour, including null operations showing as N/A, must not change.

GetCellData puts GetOperation(lsn) into a local operation and passes it straight to GetOperationData. The loop that fills each dataHolder does the same: it stores GetOperationData(operation, column) in a local data and then assigns it to dataHolder[column]. Each local is used once and adds nothing. I'll inline both, and I'll do the same in the matching loop in AuditorEngine, where operationData only feeds fields[column]. I'm keeping the comment in GetCellData, because it still explains why a missing operation can be passed through as null.

This is a pure refactor. Evaluation order and the arguments stay the same, and operation is still read in the outer loop for DmlOperation, so that local stays. Other similar spots probably exist elsewhere and still need a look. Existing tests should pass as they are. A useful check is that GetCellData for an unknown lsn still returns N/A, and that dataHolder values match for every column.